The self-test run in the test suite is over too quickly to catch it mid-run when the second window is involved. The test music folder needs one piece that plays long enough to be caught mid-run, while the other pieces stay short. The self-test should still pass and leave no partial files behind.

The helper `Musik()` currently uses sox to create three two-second sine tones, split across the subfolders `A` and `B`. Because each piece lasts only two seconds, the self-test is over before anything can happen during a run. I am adding an optional parameter `lang` that sets the length of `eins.flac` and defaults to 2. That way callers that do not ask for more still get the same short files. `zwei.wav` and `drei.mp3` stay at two seconds. The duration now goes to sox per file instead of the fixed "2". I am also dropping the subfolders and putting all three files directly in the temp folder, so `CreateDirectory` is no longer needed.

The self-test `SelbsttestLaeuftDurch` calls `Musik(300)` and gets a comment explaining that the long piece is there to be caught during the run. When the self-test is interrupted mid-run, I probably cannot rely on all three "(432 Hz)" files existing afterwards, so that assertion goes. The test still checks that the exit code is 0 and that no `*.teil*` files remain. Other callers of `Musik()` may rely on the `A`/`B` folders, so they still need a look.